Shots and bombs that hit a collider sitting on a child object of an enemy do no damage. Only a collider on the same object as the enemy or relay component counts. Hits on any part of an enemy's hierarchy should damage that enemy, or its body when the part relays damage.

Right now SendDamage calls GetComponent on the hit collider. It first looks for CEnemyBase and then for enemy_damaged, both on that same GameObject only. When an enemy's collider is on a child object, neither lookup finds anything and the hit is silently lost. The order is also a problem. If a relay part carries or sits under an enemy component, the enemy itself would be damaged instead of the relay passing the damage on to its body.

I'll switch both lookups to GetComponentInParent and check enemy_damaged first. The nearest relay up the hierarchy then wins, and only when there is none does the owning CEnemyBase take the damage. The doc comment should be updated to match. One edge case: a relay nested inside an enemy now forwards the damage rather than letting the outer enemy take it, and that is the intent. A test should put a collider on a child of an enemy and check that OnDamaged is called once. A second test should check that a relay child forwards the damage to its body instead of the parent enemy taking it.